References to TokenRunSpace2 and QueueState are ambiguous or point at the wrong namespace, so the inventory path-planning code and several pools and queue-state classes do not resolve cleanly. Every use should bind to the Definitions types, so the project builds and callers share one token/queue type.

Today the path planner's CanPlanPath takes a bare TokenRunSpace2. RequestQueue returns and casts StateRunSpaces[0] to a bare QueueState<EntityTransfer>. Which types these resolve to depends on the using directives in scope. In other files the same types are spelled Resources2.TokenRunSpace2 and Resources2.QueueState, so the short names are probably ambiguous, or they bind to the Resources2 types, while the run spaces and tokens that actually flow around are the Definitions ones. If the cast in RequestQueue names the wrong QueueState, it fails at run time even when slot 0 holds the right queue.

I'm qualifying each use as Definitions.TokenRunSpace2 and Definitions.QueueState<T> instead of adding another using directive. A using could make the collision worse across files that already import both namespaces, while full qualification states the intent at each site. The other pools, BatchMatcher and QueueingMember users, RunTracker, and VolumeWeightRunSpace need the same treatment so their signatures agree with this file. A build is the main check. A test should confirm that RequestQueue returns the first state as a Definitions queue without an invalid cast.